A repository cannot carry a licence today. There is nowhere to install a serial number, and the runtime cannot say what licence the repository holds. We want a serial number to be storable on a repository and kept when the repository is reopened. The runtime should report the licence state. A repository whose serial number cannot be verified must be reported as a bad licence and must enable no licensed feature.

Right now the repository header stores the name, description, authentication modes, log flag, password policy and token key. VGRepository copies the description, authentication modes and log flag back through CopyTo, but nothing in that path relates to licensing. So there is nowhere to put a serial number, and the runtime cannot answer licence questions. I plan to add a serial number, a computer id and the licence request info to the header. VGRepository will build a licence object from the header on load and write the serial number back in CopyTo, so that UpdateRepository saves it. The runtime then exposes the current repository's licence. I'm keeping this on the existing header and update path instead of adding a separate licence store, so that reopening picks it up with no extra plumbing. Headers written before this change have no serial number, so a null value has to become an empty string. Emptiness should be judged on the normalized serial number, so that separators alone do not count as one.

The test should pin down the observable states. A fresh fixture reports NoLicence. After a serial number is installed through SetLicence and saved with UpdateRepository, reopening the repository keeps the exact serial text. Its type reads BadLicense, and AllowVGUser is false.